Button handlers across the window code each compare the incoming command type against a different constant. Depending on the widget, that might be a left-button-up id, an enter input, a touch action, a click or a push. In GVWndChangeChart, the update, close, left and right buttons check WndBtn.E_BTN_ID.LBTN_UP. Every handler should recognize a button activation through one shared command type, so that handlers respond the same way whatever widget fires them.

Right now FUNC_BTN_UPDATE, FUNC_BTN_CLOSE, FUNC_BTN_LEFT and FUNC_BTN_RIGHT in GVWndChangeChart act only when _type equals (int)WndBtn.E_BTN_ID.LBTN_UP. Other windows check their own values for the same thing: IWButton.E_BTNTYPE.LBTN_UP, E_WND_BTN.LBTN_UP, WndBtn.E_ACTION.Touch, E_BT.BUTTON, WndEvent.TOUCHED and others. Widgets now report activation as E_COMMAND_TYPE.COMMAND. A handler that still checks the old per-widget constant probably never matches, or matches only by accident when the integers line up, so its button does nothing.

My plan is to switch each condition to (int)E_COMMAND_TYPE.COMMAND and leave the bodies as they are. Close still posts E_COM.CLOSE, and left and right still call RefPrevArea/RefNextArea and then MakeChild. I am not adding a mapping layer from old codes to new ones, because that would keep the fragmentation alive. The same switch has to happen in every other handler, and combo open/close, drag and posted commands should move to the matching E_COMMAND_TYPE members. Any code that still sends or checks the old values needs a look. A test should fire COMMAND at each of the four buttons and check that it is handled and returns true. It should also check that other _type values are still ignored.